Over a USB connection, a Modbus command whose reply carries the right function code is still not reported as a success by doModbusCmd, because in USB mode no success result is ever set for it. A correct USB reply should return 0, just as it does on the normal serial path, so that USB-attached modules can actually be used.

In the USB branch of doModbusCmd, only the reply's function code is checked and no CRC is tested. The comment there says outright that no result 0 is set. The inner check can set result to 1 and break, but when the reply passes, control just falls out of the block with whatever result held before, probably a failure value. So a good USB reply never comes back as 0. The simplest fix is to set result to 0 and break at the end of that block, once the function-code check has passed. I also update the comment so it says that a reply with the right function code gives 0. I don't add a CRC test for USB, because the design is to check only the function code there.

In the transport test I turn Utility.USB on, send the same DI command, and assert that the return value is 0 and that the reply starts with 4, 2, 1, 2. Utility.USB is static, so I reset it right after the check and again in the finally block. That keeps a failing assert from leaking USB mode into the retry test and other tests.